ExpressionParser in DraneRia.Layout drags in dependencies it doesn't need: several DraneRia and Zalvovel namespaces, plus image, dataset-source and DICOM-file fields that the parsing code doesn't seem to use. That couples the parser to unrelated modules. It should compile on its own, and it should be possible to split it across files.

Today ExpressionParser imports DraneRia.Interop, DialogComponent, ToolLibrary, Settings, Task, DBManager and Zalvovel.Theme (and its Wpf part). It also declares private TileImage, ViewerDatasetSource and ViewerDicomFile fields. The parsing helpers, such as the unsigned-hex reader, work on their arguments, so I believe these fields and imports are leftovers. I still need to search the whole class for any remaining reads of _image, _source or _file before I drop them.

I'm also making the class partial. That lets related parsing code live in separate files without growing this one, and it is cleaner than a derived class or a static helper that callers would have to learn about. Any other declaration of ExpressionParser must also be marked partial and sit in the same namespace. A build should confirm the trimmed usings are enough. A test should check that the existing parsing results, for example the hex value read from the last character, are unchanged.